Today the scene builder only sets up the data-load and town scenes. Loading the skill, shop, equipment or inventory, stat, mine, dungeon, lobby (Multi) or lava maze scenes builds nothing, and several town objects are missing too: the tooltip close button, the play HUD's buttons and timer, the result panel's buttons, the mine list and dungeon entry, the missions panel with its pending-mission button, and the lobby and lava mine buttons. As a result the game cannot be played past the town. Each of these scenes and pieces of the town should be built so that the full loop can be played and tested.

Right now the switch on the scene name in Scenes handles only "DataLoad" and "UI_Town". A comment lists the remaining scenes as "one method each, as they come in". Any other scene name falls through and nothing is built. DataLoad already makes the managers: the ToolTip_Controller with its hidden tips, the UIControll_Manager with a hidden controller and timer, the UI_ResultManager with its Result_Panel, and a TownController that has chooseMine, efficient, mission and setting panels. Several of these are empty shells. The mission panel has no controller. The efficient panel's controller has no row prefab. The controller HUD has no buttons. The timer has no behaviour. The result panel has no way to close. The hosted game finds objects by name, so each missing object means a missing step in play.

I'll add one case per scene: UI_Skill, Mine, UI_New_Shop, Multi, LavaMaze_Scene, UI_Stat and Dungeon. "UI_Inventory" and "UI_New_Equipment" both go to a single UI_New_Equipment method, since they appear to be the same screen under two names. I'll keep each scene's builder in its own partial file, the same way the comment plans it, so this file stays as the dispatcher plus DataLoad. The helpers that fill DataLoad's objects live next to the scene they belong to and get called from here: MineHud and ResultButtons next to Mine, DungeonEntry next to Dungeon, and probably SkillHud next to the skill scene.

Inside DataLoad, the tooltip's shared background needs the CloseTip button. Hidden returns the hidden objects, and "background" is first in the list, so I can chain CloseTip onto index 0 in one expression. The HUD controller gets Die and Btn_FloorUP from MineHud, and the skill buttons from SkillHud. The timer gets a DungeonTimer. The result panel gets TestDouble and a CloseResult that triggers "GoToTown". The chooseMine panel gets the mine slots, the gold and jewelry mine buttons, and the dungeon entry. The mine slots' children are prefixed with "Nomal_" and the like, because the host looks them up by name.

The row controllers need their prefabs. Panel_EfficientController's slotEfficient and the new PanelMissionController's slotMission are loaded from Resources under "UI/Prefab". The town also needs the successMissionWindow button, wired to TownController.ShowMission, so a claimable mission leads straight to the list. The lobby and lava mine buttons go with the other top-level town buttons.

There are some ordering concerns. Anything that reads fields or children in Awake must have them set inside the Make callback. The golem's colliders in Dungeon are one example; the CloseTip parent must exist before the button is added. If a Resources path is wrong, the load returns null and only fails when the panel fills, so I need to check that both prefabs exist. CloseResult carries both Btn_OnClick_Trigger and CloseResult, so one click also has to go back to town.

The tests should drive real clicks by object name. One test opens the settings, moves both sliders, and checks that the volumes are saved. Another checks that the dash tip appears on the first mine entry, that CloseTip hides both the tip and the background, and that it does not appear again on the next entry. Another checks that Escape toggles the quit check and that ExitGame requests quit. Another clicks BtnLobby, lands in "Multi" with goCenter set, and checks that fighters are pulled in and damaged. A last one covers lava maze zones placing ore of the chosen mine.